The string helpers in the 변환 namespace (Left, Right, and both Mid overloads) store each Substring result in a throwaway local before returning it. This adds noise without meaning. They should return the result directly so the helpers read cleanly, with behaviour unchanged.

Each of Left, Right, Mid(문자열, 시작위치, 길이) and Mid(문자열, 시작위치) first runs its guards. Left and Right clamp 길이 to 문자열.Length. Both Mid overloads return string.Empty on their early-out condition. Each then computes a Substring into a local named returnStr and returns it on the next line. The local carries no extra meaning and is never reused. I'll fold the Substring call into the return statement. The guards and clamping stay exactly as they are, so arguments and results are identical.

The same pattern shows up elsewhere. A Left-like extension in another file does the same with 잘라낸문자열. ManagerLibrary.책목록세팅 copies _웹페이지결과값 into a local only to read it, so I'll inline those as well. I'm not touching the Substring bounds logic. Existing tests around Left/Right/Mid boundary clamping and empty-string returns should pass unchanged.